Copying a registry key (which renaming relies on) has three problems. When the source key doesn't exist, it still creates an empty destination key and then fails inside the recursion instead of reporting failure cleanly. ExpandString values come out with their environment variables already expanded, so a value like "%HOME%/x" turns into a literal path in the copy. None of the opened or created keys are ever closed, so handles leak across a whole subtree. I want a missing source to return false and leave nothing behind. I want values copied exactly as stored, and every key released once it is used.

Right now CopyKey first calls CreateSubKey for the new name and only then opens the source with OpenSubKey. OpenSubKey returns null for a missing key. So a bad source name leaves a fresh empty destination in the registry, and the null is passed on to RecurseCopyKey, where the first call on sourceKey fails. RecurseCopyKey reads each value with plain GetValue, which expands environment names for ExpandString values. It does write the kind back via GetValueKind, but the data is already expanded, so the copy holds "%HOME%/x" resolved, still marked ExpandString. Every RegistryKey along the way, including the top pair and each child pair in the recursion, is left open.

The fix starts by reordering. I open the source first and return false if it is null, so nothing is created. Only after that do I create the destination. The existing behaviour of merging into a destination that already exists stays as it is: values with matching names are overwritten and the others are kept. For the values, I pass RegistryValueOptions.DoNotExpandEnvironmentNames with a null default to GetValue, so the raw string is copied alongside its kind. For handles, I wrap the source, the destination and each child pair in using blocks. That way they are disposed even if SetValue throws partway through.

One edge case: a child key could disappear between GetSubKeyNames and OpenSubKey. That would still yield null in the recursion. I'm leaving that as it is for now; it's a race, not the reported problem. The false return is new for a missing source, so callers such as RenameSubKey probably should be checked to make sure they don't delete the original after a failed copy. That still needs a look.

The rename test should add an ExpandString value like "%HOME%/x" to the source. It should then assert that the renamed key, read with DoNotExpandEnvironmentNames, returns that exact string. The existing DWord value, its kind, and the child string value keep being checked, so the recursion and kind handling stay covered. A further test for a missing source would pin down two things: the false return, and the absence of any destination key.